A receipt or payment voucher can be saved today without the ledger it is received or paid against, or without its headline bank or cash account. That leaves vouchers that cannot post correctly. Both ledgers should be mandatory on every receipt and payment voucher.

Today `ReceiptVoucher` and `PaymentVoucher` declare `AgainstLedgerId` and `BankCashLedgerId` as nullable ints. So the model allows a voucher with no against-ledger or no headline bank/cash ledger. Yet a voucher that moves money means nothing without both. I make both properties non-nullable `int` on both entity types. That way the requirement lives in the type and, probably, in the database column too, not only in validation that may or may not run. `PartyId` stays optional, because a voucher need not name a party.

Several other places have to follow. There needs to be a migration that makes the columns NOT NULL, and it must first deal with any existing rows that have nulls. Code that checks `.HasValue` or assigns null to these ids will no longer compile and needs a look. DTOs and request validation should reject a missing or zero id. That matters because a default `0` would otherwise slip through, so the foreign key should catch it or validation should. Tests should show that creating either voucher without one of these ledgers fails, and that a valid one persists with both ids set.